The layer side menu in the VELSANIA layer UI can crash with a null reference. This happens when a location or option row is clicked, or when locations are refreshed, before the menu's parent or location list has been set up, or after they are gone. These interactions should do nothing in that state, so users don't hit crashes.

Right now `UpdateLocations` checks only `mLocations` before it clears `mLocationList.Items` and reassigns them from `CreateLocationMenu()`. If the list control hasn't been created yet, or has already been torn down, that call throws. The same goes for `HandleRowClicked` and `HandleLocationRowClicked`: both dereference `mParent` without checking it. In the location handler that is the `mParent.JumpToPage(e.RowIndex)` call, and a click that arrives before the parent is wired up, or after it is cleared, fails. Where `mParent` gets assigned and cleared still needs a look, but events outliving the parent seem the likely cause.

I'll add guard clauses at the entry points instead of restructuring initialization. The handlers will return early when `mParent` is null, and `UpdateLocations` will also require `mLocationList` before touching it. In that case the handlers skip their work, including `RightMenu.ShowAbove()`, which is acceptable. Tests should cover three cases: each handler invoked with a null parent, and `UpdateLocations` with locations set but no list. None of them should throw.